In the plant family list and the soil order list, rows are meant to be shown newest first by CreateTime. Editing an entry should leave it where it was in that order, and nothing in the tests confirms this today. A family or order that is renamed could jump ahead of records created after it, or the order could drift without any test failing. I want the integration tests to lock in that an edit keeps the row's place, so that a regression in list ordering is caught.

The family test creates one family, renames it through PlantFamilyOp with eo=2, checks the new FamilyFremdnessName, deletes it and checks the renamed name is gone. The soil order test follows the same pattern with PlantFamilyOp under Soil and SoilOrderList. Neither test ever has a second row, so they say nothing about ordering. The lists are supposed to sort newest first by CreateTime. An edit path that rewrites CreateTime, or a list that sorts by a modified time, would move the edited row to the top unnoticed. Whether the edit handlers leave CreateTime untouched still needs a look on the server side. These tests are what pins it.

To cover this, I create a second record named name + "b" right after the first. Both names start with the same unique prefix, so a list query with Name = name probably matches both the renamed row (name + "x") and the later one. After the edit, the first row of that query must be name + "b". If the edit had reset the time, the renamed row would come first. I assert on rows[0] rather than on a count so the test checks position, not just membership.

The extra row affects the soil test's final check. It currently asserts total 0 for Name = name after deletion, but name + "b" still matches that search. So I narrow it to name + "x", which is what the family test already does with renamed. The "b" rows are left behind like other Uniq-named test data. In the genera test, Assert.Equal(1, ….Count()) becomes Assert.Single. The check is the same, but xUnit's form is clearer and reports the collection on failure.